The properties panel has no editor defaults for the blend mode or for the blending range of the effects that have one. The panel cannot reset these values or compare them with a baseline. It should start from Over for the blend mode and, for each range, no channel and the full 0-to-1 span.

In CreateEffectModules I take Editor.PropertiesPanel and pass it to each effect view model, but I never seed panel.Defaults for these values. The effects view model is starting to read back from the editor's double properties. It will push PropertyType.BlendMode and each blending range's channel and brightness values into BlendMode, LUT, ColorTint, Colorize and ColorAdjustment. The panel then needs a baseline for those keys. The defaults should match the model's neutral state: BlendMode.Modes.Over for the blend mode, and for each range Channel.Nothing, 0.0 for the first two brightness parameters and 1.0 for the last two.

I get the keys from EffectHelper.GetBlendingRangeParameters using the same five model names the read-back side uses ("BlendModeEffect", "LutEffect", "Tonal", "Colorize", "ColorAdjustment"). That keeps the two in step and avoids hardcoding PropertyType values. I depend on the order being channel first, then two lows and two highs, so that order should be checked in the helper. A test should confirm that each effect's five keys get exactly these defaults and that the blend mode default is Over.